In the MPP in-power-transfer test, two things go wrong around temperature handling. First, when a Result status already exists in FWAserMsgList but no FOD message does, setting the wait start point throws instead of proceeding. Second, when the Ambient or FO temperature reading is 0 or below, for example the -1 defaults or no data yet, the loop polls again immediately with no prompt, no wait and no way for the operator to stop. The fix should fall back to a start point of 0 when the FOD message is missing. It should also give the operator a retry-or-cancel prompt when readings are invalid. Cancelling should mark the test inconclusive, with a clear description.

Right now, after the FOD user interaction, iFWmsupdateCount is set with a ternary. If any message in FWAserMsgList has testStatus Result, the code takes the GlobalPktIndex of the first message whose testAction is FOD. Otherwise it uses 0. The inner Find can return null. If a Result exists but no FOD entry does, dereferencing GlobalPktIndex throws, and the existing comment says as much. The fix is to use a null-conditional access plus a null-coalescing 0. A missing FOD message then falls back to the same start point as a missing Result. I'm keeping the outer Result check as it is, so the meaning of "start from the FOD index only when a Result exists" doesn't change. I'll rewrite the comment to describe the fallback instead of the throw.

In the temperature-wait loop, the prompt only appears when both Ambiant_Temp and Coil_Temp are above 0. If either reading is 0 or below, nothing happens in that branch. The loop goes straight around again, with no pause and no way to cancel. On a setup that never reports valid readings, that is a tight spin the operator can't escape.

I'll add an else branch to that positive-readings check. It shows an OKCancel message saying valid Ambient/FO temperatures couldn't be read and asking the operator to verify the setup and click OK to retry. The blocking dialog also stops the busy loop, because the next poll doesn't happen until the operator responds. On Cancel, the branch does what the existing out-of-range cancel path does. It sets TestResult to INCONCLUSIVE, writes a description saying the temperatures are not available, sets Is_testInconclusive_exec to true, and breaks. Reusing that flag and the break means whatever cleanup follows the loop still runs. The existing comment says the data service is still stopped afterwards. I'll keep the description text separate from the out-of-range case so the report shows which situation caused the abort.

Edge cases to cover:
- Only one reading is invalid: the condition is a conjunction, so that also goes to the new prompt. That seems right, because either bad reading means we can't judge the limits.
- Clicking OK repeatedly just re-polls, which is the intended retry behaviour.

Tests should check three things. First, a Result present with no FOD entry gives iFWmsupdateCount of 0 and no exception, while a FOD entry present gives its GlobalPktIndex. Second, readings of -1 or 0 show the retry prompt rather than spinning. Third, Cancel on that prompt ends the loop with INCONCLUSIVE, the new description, and Is_testInconclusive_exec set. The existing in-range and out-of-range paths should behave as before.